When a locational set is resolved to positions, the reference link handed back through the ref parameter can belong to a different locational than the one the returned positions come from. This happens when the last locational has no usable link, and the link then comes back null. Callers need the returned link to match the returned positions.

In the loop over locSet, each pass assigns GetReflink(loc) straight to the ref parameter reflink, even when the result is null. The comment already warns about this. After the loop, reflink holds whatever the last locational produced. Meanwhile the kept positions come from the last locational that resolved to a usable link, because each match clears the list. If a later locational has no link, reflink ends up null or stale while the positions belong to an earlier link.

My fix is to store the lookup in a local QuadriRefLink and write to reflink only inside the non-null branch. Then reflink follows the same "last usable link wins" rule as the positions. If no locational resolves, reflink keeps whatever value the caller passed in rather than being forced to null. Callers may rely on that, so it probably needs a check. I'll also rewrite the comment to describe the new behaviour. A test should cover a set where a resolvable locational comes before one that cannot be resolved, and assert that the returned link is the resolvable one.